Joint surface operation nodes can be constructed without naming an edge condition, and the default they fall back to is eJointEdgeConditions.DEFAULT. That default should be a closed joint edge: a caller who says nothing about edges should get a closed joint. The default should also be a real member of the edge-condition enum that JointNode understands.

JointSurfaceOperationNode has two constructors. One takes the surface and makes it the only parent. The other takes a UID, and its parent is attached later. Both default the jointEdgeConditions parameter to eJointEdgeConditions.DEFAULT. In JointNode's file, the enum ends with OPEN, which suggests the members are open or closed. I still need to check whether DEFAULT remains a member. If it does not, these signatures no longer build. If it does, it is a third value whose meaning downstream code has to guess. I could reinstate or keep DEFAULT and map it to closed inside the node. But that leaves an ambiguous value around, and JointNode's edge-condition handling would have to interpret it. Naming CLOSED as the default says what is meant.

Both constructors need the same default, so both paths agree. Callers that pass a value explicitly are unaffected. I should look at where the UID constructor is used, probably loading. Files saved with DEFAULT, or loaded without an explicit condition, may now come out closed, and I need to confirm that is acceptable. A test should build the node through each constructor without the argument and assert that the edge condition it carries is CLOSED. It should also check that an explicit OPEN still passes through unchanged.